On the andon screen for a piece of equipment, after sending an Alarm or Stop call, the list of calls often refreshes before the new call has been sent, so it does not appear until the screen is reopened. The status buttons also keep acting on the state from when the screen opened. For example, Normal after a Stop does not lead on to the fault report. The list and the buttons should reflect a new call as soon as the dialog is confirmed.

Today the viewmodel calls _backend.SetEquipmentState after the Alarm ("2") and Stop ("0") dialogs without awaiting it. The method is async void, so the caller can neither wait for the request nor see its exceptions. The list reload that follows races the request and usually loads page 1 without the new call. Separately, the status buttons decide what to do from the last andon call. The reload replaces Andons with page 1 and resets _page to 2, but it does not refresh that last call. So Normal after a Stop probably still sees the equipment's original normal state.

I'll make SetEquipmentState return Task, since it already awaits Task.Factory.StartNew, and await it in both dialog handlers. The reload then runs only after the request has gone out. In the reload I'll also await _andonController.GetLastAndonCallAsync for the selected equipment so the buttons work from current data. Other callers of SetEquipmentState still need a look for discarded tasks. The test should confirm, straight after Ok, that the list shows the new call at [0] and the earlier one at [1]. It should also check that Normal after Stop opens ActivityCreateFaultReport.